When a column's metadata sets a back colour, the detail (child) grid shows the wrong colour. The main grid does not. For example, a pBackColor of 255 turns a main-view column red, but the same value on a detail column, such as the lots Qty column, gives some other colour or fails to parse. Detail columns should colour exactly as main columns do for the same stored value.

Right now the detail-view setup treats pBackColor as a hex string. It strips an optional "&H" prefix, parses the rest with NumberStyles.HexNumber, takes Math.Abs, and passes the result to ColorTranslator.FromOle. The main view reads the same field with Convert.ToInt32, then Math.Abs and FromOle. So a stored value of 255 is parsed as hex 0x255 in the detail view. That is 597, not red. A negative OLE value would fail to parse there, because "-" is not a hex digit. The metadata holds plain integers, so the hex path is the bug. I'll make the detail view use the same Convert.ToInt32 path and keep the existing null-or-whitespace guard.

I could instead make the main view accept hex too. That would break the integer values that already work there, so I'll align on the integer reading. The main view's comment currently describes its reading as unlike the detail view's, and the detail view's comment describes only the hex reading, so both need rewording to say the views now agree. For the test, I'll set pBackColor to 255 on the Qty metadata column, expand the first master row, and assert that the detail view's Qty cell back colour has the same ARGB as Color.Red. After that I'll reset the value to NULL so other tests aren't affected.